The SD table we send for Mastercard debit transactions is incomplete. Today it can carry no line number (LN), retrieval/reference value (RI) or TC value, so gateway requests that need them go out without them. The class summary also says LN and RI are left out on purpose, which is no longer true. The table should accept LN, RI and TC like its other fields. When set, each should render as its tag plus the encoded value, and when unset it should render as nothing, so existing messages stay the same.

TableSDForMCDebit follows the same pattern as TableSDForDebit. Each field is a tag constant plus a backing string, and a property whose getter returns the tag and the encoded value, or an empty string when the backing data is empty. Its summary says it drops LN and the NL/DR/RI fields and adds UC, WI, IC, OR, EI, U1 and DC. It has no way to carry LN, RI or TC, so callers cannot populate them. I'll add them in that same shape: a tag constant, a backing field and a getter/setter property for each. LN goes next to the other header-style fields after VC, and RI and TC go after DC. I'll rewrite the summary to say only NL/DR are omitted and that TC is included.

For encoding I'm reusing the class's own helpers rather than writing new formatting. LN uses SetNumericToHexWithSize with size 8, RI uses SetDataWithSize with size 15, and TC uses SetNumericToHexWithSize with size 15. I'm choosing these per-field sizes myself and should check them against the gateway spec. Because the table is turned into TLV by walking its public properties, adding properties is enough to include them. The serializer probably concatenates in reflection order, though, and that order isn't guaranteed to match declaration order, so where I place the properties may not control where the fields land on the wire. That still needs a look.

Empty values must keep producing nothing, so existing messages don't change when callers don't set the new fields. The code that builds the MC debit SD still has to be checked and given values to assign. Tests should check three things. An unset LN/RI/TC contributes an empty string. Each set value yields its two-letter tag followed by the helper's encoding at the chosen size. A table with none of the new fields set serializes exactly as it does now.